On a 64-bit process, the static okApi members call the 32-bit native layer until an okApi instance has been constructed. They should choose the right layer from the start. Separately, GetMemBlock with ref arguments never returns the driver's block size and count to the caller.

The static bSys32 flag starts at true, and only the constructor changes it. So any static okApi call made before the first instance exists is sent to okApi32, even in a 64-bit process. I could require callers to construct an instance first, but the static members are meant to work without one. The simplest fix is to start the flag from the process bitness, IntPtr.Size == 4, which fits how it is used. I still need to check that the constructor sets the same value, so the flag does not flip later. The doc comment on the flag needs updating too.

GetMemBlock(ref uint, ref uint) passes its arguments by value to okDevice.GetMemBlock. The by-value overload runs, and the caller's variables never change. It should forward with ref. I need to confirm okBaseApi has a matching ref overload, probably in each 32 and 64-bit implementation. Tests should check three things: a static call in a 64-bit process before any construction reaches the 64-bit layer, the ref GetMemBlock writes back the driver's values, and the board rank-code fix elsewhere holds.